When a histogram is rescaled to a new minimum and step, several source bins can map to the same target bin. Right now the last one wins and the earlier counts are lost. The rescaled histogram should keep every count, so totals still match the source.

In the rescaling loop, each source bin's engineering value is mapped to a target index by subtracting ProductData.MinScaledValue, dividing by outStep and rounding to the nearest integer, with midpoints away from zero. If the index lies between 0 and destHist.Length - 1, the code assigns sourceHistogram[i] into destHist at that index. When the new step is coarser than the old spacing, neighbouring source bins round to the same target. Each assignment then overwrites the previous one, so counts vanish, and the existing comment even admits this. The fix is to add into the target bin instead of assigning. This relies on destHist starting at zero, which I still need to confirm where it is allocated.

Bins that fall outside the range are still skipped, so their counts are still not kept. That is out of scope here. A test should rescale a histogram where two or more source bins share one target. It should check that the target holds their sum, and that the total matches the source when every source bin lands in range. The comment also needs updating to say the bins now add up.